In the runtime counter property getter, the parsed counter value sits in a variable named `seconds`, yet the comment and the `TimeSpan` construction both treat it as minutes. The misleading name invites someone to "fix" the units and break the displayed runtime. Rename it so the code says what it means, with no change in behaviour.

The getter parses `base.RuntimeCounterInternal` with `Int32.TryParse` into a local called `seconds`. When that value is greater than zero, it is passed as the minutes argument of `new TimeSpan(0, seconds, 0)`, right next to the comment "time is given in minutes". The result is then formatted and trimmed at the last colon. So the logic already treats the counter as minutes, and only the name disagrees. That mismatch is a trap. A reader could reasonably move the value into the seconds slot of the `TimeSpan`, and every displayed runtime would be off by a factor of sixty.

I only rename the variable to `minutes` in its declaration, the `TryParse` out argument, the `> 0` check and the `TimeSpan` call. Nothing else changes. Non-numeric, zero or negative input still falls back to `RDVResources.IDS_DEFAULT_VALUE`, and the formatting is untouched. No other code should be affected. A test can pin down that a counter of "90" formats to the same hours-and-minutes string as it does today.